The guide window code that builds the level briefing is hard to read because its names mislead. Method parameters look like private fields, locals in the upgrade-hint and new-objects builders are all called "tips", the loop over upgrade objects calls each item a new object, and the bonus-task name lookup routes every case through a throwaway variable. The last-level lookup in the guide manager has the same problem. I want these names and forms cleaned up so each one says what it holds. The window's visible text and the chosen level must not change at all.

OpenGuideWindow takes its arguments as currentlevel and _guidelevelData. The underscore prefix is the convention this class uses for its serialized fields, such as _headereader, _clientCount and _tips. A reader can easily take _guidelevelData for a field, and currentlevel breaks the camel-case used elsewhere. I'll rename them currentLevel and guideLevelData. They are only used inside the method, so the body changes but the signature's types and callers stay the same. GuideManager calls this method positionally, probably, so the renaming shouldn't ripple outward, but I'll check that no call uses named arguments.

The string builders have copy-paste names. GetHintString and GetNewObjectsString both store their result in a local called tips, which is also the name of the field _tips and the idea behind GetTipsString. GetHintString also loops with newObject over UpgradeObjects. I'll name the hint accumulator hint, the loop variable upgradeObject, and the new-objects accumulator objects. The logic stays as it is: a localized header, then each item's localized text, with ", " before every item after the first. The keys stay guide_txt_upgrade_{0} and guide_txt_{0}. I'm not reworking these into string.Join, even though the count-based comma logic suggests it. That would be a behaviour-adjacent change, and this pass is only about readability.

In GetTipsString, newTip.ToString() is passed to GetText. The elements of guideLevelData.Tips are probably already strings, so the call is redundant and I'll drop it. This only compiles if GetText accepts the element type directly. If Tips turns out to hold something else, such as an enum, removing ToString would change overload resolution or fail to build, so I need to confirm the type first.

GetBonusTask declares rightName as string.Empty, assigns it in each case, and returns it immediately. The variable does nothing. Returning the key literal straight from each case is clearer and gives the same result. The ten mappings, from FireworkTask to game_txt_task01_title through GiveAdditionalMenuTask to game_txt_task10_title, stay exactly the same. The fall-through return null for an unknown task name also stays, and I'm not changing how callers handle that null.

GuideManager.GetLastLevel has the same kind of issue. The dumps array is called info, and the index it returns is called count, which makes it sound like a number of levels. I'll rename them dumps and lastIndex. The loop still assigns the index before checking CheckLevelPassed and breaks on the first level that isn't passed. It therefore returns the first unpassed index, or the final index when every level is passed, or 0 for an empty array. All of that is unchanged.

Because nothing should change in behaviour, a test should pin down the output. For a guide level with several upgrade objects, new objects and tips, and a level with a couple of bonus tasks, the texts set on _hintUpgrade, _newObjects, _tips and _bonusTasks should match the current strings exactly, including comma placement and newlines. Each section's visibility should still follow whether its collection is empty or the sprite is null. For GetBonusTask, each known name should map to its key and an unknown name should give null. For GetLastLevel, an empty dumps array, a partly passed list and a fully passed list should give the same indices as now.